Several of the games-lesson tests don't play their games the way a child would. The tracing test calls the game's own point and end methods directly. The drag-drop test sets each card's round id by hand before dropping it. The toy-shop test looks for any matching point the kid has ever uploaded. The racing (GameExtra) part is no longer in the lesson the host serves. I want these tests to drive real input, check what each step actually reports, and match parts to the lesson as it now stands, so a broken game can't still pass.

Today the tracing test builds nothing through play. It finds the "Shape" child, calls FinishInitializing on it, and then calls DeliverPoint, DeliverFinalPoint and EndGame itself. All that proves is that those methods forward points. The drag-drop test writes idInRound onto each card before dropping it, so it never checks which card the game believes was dropped. The toy-shop test takes any category record on the server with point "100", which can match a record left by an earlier play. The two racing tests depend on a GameExtra bundle and an ExtraGame placeholder that the host no longer sets up. The move-and-find test also lives here, but the maze speak tests now play that same part 4005 from the start, so it is a duplicate.

With racing gone, the later parts probably each move down one number. Tracing becomes 4010, the toy shop 4011, drag-drop 4012 and flash cards 4013. I have to update every Play and Result call to match, and also the upPoint step keys, which are the part number times ten: "40100" for tracing and "40120" for drag-drop.

For tracing, I want the hand's walk observed rather than assumed. I wait until the helper has been reparented off the game root onto the built shape. Then I wait until its local x sits strictly between 0 and 200, which means it is walking between nodes. The nodes come from the hand's new parent. To check the skip, I press the mouse, start on node 1 and enter node 2. After two frames the step "40100" must have an empty result, meaning nothing was reported. Then I trace nodes 0, 1 and 2 in order and release the mouse, and the part should come back as (100, "100"). I'm using the node pointer handlers rather than the game's delivery methods so the real stroke logic decides the outcome.

For drag-drop, I stop assigning idInRound so the game's own card identity is what gets tested. The wrong drop should still set checkNuaDiem and halve the round to (50, "50"). I also assert that turn "0" of step "40120" has content "true". That pins that the reported answer is the dropped card's own judgement and not a value the test injected.

For the toy shop, the check has to be limited to this run's records. GameLesson's helper now records how many points the kid had when the step's game appeared, and a Sent helper returns only the records after that. Result also now requires Kind "class" so it can't latch onto a category record carrying the same partid. The toy-shop assertion becomes Result equal to (100, "100"), plus a category record in Sent with stepid "sm_buyToy" and point "100". That ties the score to this shop, not to whatever was uploaded last.

One edge case: the baseline count is static and is set only in Play. Every test calls Play before Result or Sent, and each test creates a fresh World, so that should hold. Flash cards needs only the part number change; it still expects two cards. Every test keeps its final assertion that w.Faults is empty.